Indicator enum members are named inconsistently across the training UI. The same idea appears as P1, AbsolutePower and Power3sec in different places, alongside W1, WeightedPower and PowerToWeight. The enums are being renamed to one consistent scheme, so every place that references the old names has to follow, or the training screen will not compile. Behaviour must stay exactly the same.

The target display formats currentPowerTarget according to mainIndicatorType. The P1/P3Avg cases go to Units.FormatPower. The W1/W3Avg cases divide by weight and go to Units.FormatWkg. The Ftp1/Ftp3Avg cases give a percent of ftp with " %" appended, and every other type falls back to watts. Those member names no longer fit TrainingStatsMainIndicatorType. Elsewhere it now uses Power, PowerPerWeight and Ftp, each with a 3SecAvg variant. So I only need to swap the names in this switch. The arms and their formatting stay as they are.

The customize panel pairs PowerPerWeight with "Weighted" and Ftp with "Percentual", so the old weighted and percent cases map one-to-one onto the new names. I keep the default arm, so non-power types like Speed still show watts. The remaining references to old names in files I haven't updated still need checking. A test should check that each pair of base and 3-second types gives the same power, W/kg or percent string it gave before, and that an unrelated type still falls back to watts.